In the test scene, voice items and typed dialogue land in one list, "VoiceList". The action maker keeps these as separate panels: one for a folder's audio files and one for the dialogue lines the user types. A test that checks both ends up asserting an interleaved mix of voices and dialogue, which is not how the real panels behave. The test scene should give dialogue its own list, and the tests should check each list on its own.

Right now the scene builds a single ListUIUtil node, "VoiceList". It carries both templates, itemPrefab for voices and textPrefab for dialogue, plus the "DialogueInput" field, so everything goes into the one "Content". The test reads that Content and expects "bgm", "voice", "Hello there", "se", with types VOICE, VOICE, DIALOGUE, VOICE. That order comes from the test scene sharing one list, not from anything in the action maker. I want two ListUIUtil nodes instead. "VoiceList" keeps only itemPrefab. A new "DialogueList" gets textPrefab and the input field. The music cell's AddListUIItem still points at the voice template.

The test command "type DialogueInput" keeps working if Session.Find locates the input by name wherever it sits, but I should confirm that the lookup isn't path-based. It is probably by name. I also have to check that ActionMaker or ListUIUtil does not assume one instance holds both prefabs. If it does, the split changes behaviour beyond the test.

The test then reads two lists, so I'll pull the "read a list's Content into (ItemInfo, text) pairs" query out into a small helper used for both. The voice list should be exactly "bgm", "voice", "se", all VOICE. The folder's subfolder files stay out, except the cell's own file, whose shortInfo[0] should be the path under "sub". The dialogue list should hold a single item, "Hello there", of type DIALOGUE. Asserting that it is single makes sure no voice item leaks into the dialogue list.